At exactly 30 health a fighter's HUD bar shows red, though the colour bands are meant to run 70 and up green, 30 to 69 yellow, and below 30 red. The yellow band should include 30 so the bar's colour matches the stated thresholds.

The bar colour in the HUD draw code compares Health against MAX_HEALTH * 0.7f for green and MAX_HEALTH * 0.3f for yellow. Health looks like an integer, since it is cast to float for the width. The yellow bound is the problem. 0.3f is not exact in binary and sits slightly above 0.3, so with MAX_HEALTH at 100 the product probably rounds to a float just over 30. Health of 30 then fails the yellow test and falls through to red. The green bound apparently lands on 70 exactly, but that is luck of rounding rather than design.

I'd rather not patch this with an epsilon or a rounded constant. Cross-multiplying in integers, Health * 10 >= MAX_HEALTH * 3, states the 30% rule exactly with no float in the path. The values involved are far too small to overflow. The width calculation can stay as it is. A test should read the rendered bar pixel and check the colour on both sides of each boundary: 70 green, 69 yellow, 30 yellow, 29 red.